When the game restarts while a manager boost is still running, the remaining boost time drops back to the base duration, losing the extra time the boost-time upgrade granted. A boost that is still active at restart should keep its full extended duration.

When activated, the boost already runs at the extended length; the world-map test expects `maintain * 3 / 2` after `MineShaft.ManagerSkill`. The restart path recomputes `maintainRemaining` from plain `profile.maintain`, though. `MineShaft` uses `profile.maintain - offlineTime`, and `Elevator` and `Warehouse` use `Mathf.Max(profile.maintain - offlineTime, 0)`. So the bonus from `SkillBuilder.instance.Property.managerBoostTime` disappears on load. I will rebuild the extended duration the same way, `maintain + maintain * managerBoostTime / 100` truncated to int, and subtract offline time from that. I will not add a separate stored field.

The extended duration also matters when the boost ran out while the game was closed. In that case cooldown should count from the moment the boost ended, not from when it started. I will use `cooldown - (offlineTime - maintain)`, clamped at 0, and move `skillTime` forward by the duration so later timing starts from the end. The test boosts the mine shaft and the elevator, restarts, and checks that each `maintainRemaining` is within 3 seconds of the extended value.